When the SQL Server test fixture runs, only BradeVik's log is moved into its own file. DrateZa keeps writing to its normal log, so test output mixes with real application logs and is hard to find afterwards. Both libraries should log to their own test-specific files while the fixture's thread is in use. There is a second problem: the dialog helper answers or closes every visible form in the process, including forms that belong to other tests running on other threads. That can break those tests or make them flaky. Each test should only handle its own dialogs.

Right now the fixture sets up an STA thread. Through OnTestThread it reaches into BradeVik's My.MyProject by reflection, gets Application.Log, and sets DefaultFileLogWriter.BaseFileName to "BradeVik-tests". DrateZa's log is never touched, so anything DrateZa logs during these tests lands in its default file. DrateZa's My namespace is probably built the same way, with MyProject, a non-public static Application property and a Log on it. So I can run the same reflection over both assemblies, taking each one from a known type (BradeVik.cDatabase and DrateZa.ClsLangMaint) and building the type name from the assembly's own name. Deriving the file name from the assembly name gives a unique file per library. I'm using the suffix "-SqlServerTests" so these files also stay apart from other test suites that may set their own names. It still needs checking that DrateZa's root namespace matches its assembly name, or GetType returns Nothing and the property lookup fails.

WithDialogs uses a WinForms Timer to loop over Application.OpenForms. It passes every visible form to oAnswer, and after 100 ticks it closes the forms. OpenForms is process-wide, so when tests run in parallel on separate UI threads, one test's timer grabs another test's message box. It answers it wrongly, or calls Close across threads, which WinForms rejects. A form whose InvokeRequired is false was created on the thread the timer is ticking on, which is the test's own thread. Filtering on that keeps each test to its own dialogs. I prefer this to tracking forms per test, because it needs no bookkeeping and holds for message boxes the code under test creates itself. I'll update the doc comment to say "of this thread".

A test should check that a dialog raised on another thread is left alone by WithDialogs. It should also check that both log writers report their test-specific base names after the fixture starts.